The message label on the web-access dialog (WebAccess) and the one on the feedback dialog (Form2) still carry designer default names such as "label1". The OK button and the timers are also named "button1" and "timer1". These names say nothing about what the controls do, so the code and the UI tests that find controls by name are hard to read. The controls should have descriptive names, and the tests should use them.

Right now the WebAccess designer creates a Label named "label1" for its status messages and a "timer1" ticking every 200 ms. Form2 has "button1", "label1" with a click handler, and a "timer1" at 500 ms. I want to rename the WebAccess label to msglbl and its timer to loadtimer. In Form2 the button becomes okbut, the label becomes msglbl and the timer becomes blinktimer, with the handler methods renamed to match. Each control's Name string has to change together with its field, because the tests look controls up by that string through Get<Label>(dialog, "…"). If a Name is left behind, those lookups fail at runtime and the compiler does not catch it. The label's default Text of "label1" does not matter, since it is overwritten, so I leave it alone.

In this test file, every lookup of "label1" on a WebAccess instance becomes "msglbl", and the local variable in the unreachable-website test is renamed too. Those tests should still pin down the same behaviour: the English "Could not reach the website." prefix after LoadQlistFromWeb, then the Hebrew error after DownloadQFile fails. They should also check that the label mentions MotionEnglish.xml when a folder blocks the download. The code-behind files that use these fields probably need the same renames, and I still need to check them.